The lighting component's code is cluttered with explicit `(bool)` casts on component and asset references in its null checks, such as `(bool)flare`, `(bool)electrical && electrical.IsPowered` and `(bool)config && (bool)config.douseFX`. These casts add nothing and make the conditions harder to read. They also clash with places that already use the plain form, like `!particle`. I want every such check in this file written in the plain form, with exactly the same behaviour for present, missing and destroyed objects. This is a readability cleanup only. No lighting, power, flare, sound or FX logic should change.

The light source tests its optional collaborators all through its lifecycle. In setup it looks at electrical, fireSource, health, config, rendererGroup, flare, lightProbe and base.model. In brightness application it looks at particle, lightFX, mothFX, lightShaft, loopSource and aiReactTarget. The flicker update, the power update and PlayUnlitFX add more of the same checks. Each one is written as an explicit `(bool)` cast, sometimes three in a row, as in `(bool)soundSource && (bool)config && (bool)config.TurnOnSound`. The cast calls the same implicit conversion the language would use anyway. So the cast is noise. It is also inconsistent: PlayUnlitFX already writes `!particle` with no cast right next to a casted check.

The plan is to remove the cast at every site and keep each condition's structure and order the same. The `&&` short-circuiting stays as it is. For example, `config && config.emissiveSettings.applyColor` still guards the member access, and `createInputEvents && base.model && base.model.Interaction` still checks model before Interaction. The one assignment, `applyConfigColor`, keeps its shape. Here the `&&` of the converted config and a bool field still gives a bool.

I am deliberately not rewriting these as `!= null` comparisons or null-conditional calls, even though that would also look tidy. These references are engine objects whose lifetime check lives in the implicit bool conversion. A destroyed flare or health component must still count as absent. A plain reference comparison, and especially `?.`, would skip that check and could call into a destroyed object, for example during OnPreDestroy when health may already be gone. Dropping the cast keeps the same operator, so the meaning is unchanged. That is the whole point of picking this form.

The edge case I need to check is the type of each operand. Dropping the cast only compiles to the same thing if each expression's type defines the implicit bool conversion. For most fields that is probably true because they are components. But some operands are nested members: config.TurnOnSound, config.TurnOffSound, config.douseFX, flickerParams.flickerSound and base.model.Interaction. I need to confirm these are engine object types too, probably audio clips, prefabs or components. If any is a plain class with no conversion, the cast was doing real work, and removing it will fail to compile. In that case the site needs a different fix, not a silent change in meaning. The `instigator` check in the AI-react path needs the same confirmation.

Nothing outside this file should need to change. The public surface stays the same, and OnPreDestroy, PlayUnlitFX, UpdateFlare and the power-status handlers keep their signatures and effects. Comments next to the edited conditions still describe the logic correctly, because the logic does not move. These include the renderer-group priority note, the flare-hidden-without-power note and the flicker phase note.

For verification, a clean compile is the main signal, since any non-convertible operand shows up there. A behavioural test should pin down three things. First, a light whose health component was destroyed before the light tears down does not throw in OnPreDestroy. Second, when flare, lightShaft, particle and mothFX are unset, applying brightness and flickering leave them untouched without errors. Third, with RequirePower set and electrical missing or unpowered, the Powered flag is not added and the flare stays unrendered. These outcomes should match before and after the cleanup.